Heartbeats report a log count even when the device is not responding, unless the caller remembers to filter it out. An unresponsive device should report no log count, as an absent value rather than a stale or zero number. That gating should live where device health is read, not in each consumer.

Today `FunctionalHealth.LogCount` is a plain `int`. `ComSession` fills it with `logs` whether or not the device responded. The heartbeat builder in `Program` works around this by passing `device.LogCount` only when `DeviceResponsive == true` and null otherwise. That rule about when a log count means anything sits in one caller. Any other consumer of `FunctionalHealth` would probably see a meaningless number, likely zero, for a dead device.

I make `LogCount` an `int?`, the same shape as `UserCount` and `FirmwareVersion` already are. `ComSession` then sets it to `logs` only when `responsive`, and null otherwise. With that, `Program` can pass `device?.LogCount` straight through, and the conditional in the heartbeat call goes away. The null-device case still yields null.

Other readers of `LogCount` still need a look, because they now get a nullable value. A test should check that an unresponsive session gives a null `LogCount`, and that a responsive one carries the count through to the heartbeat.